The exterior edge settings of the circular layout are hard to use because the settings class is named `Ihqn`, and its accessors have names like `MY0E`, `lY0b`, `nY0N` and `lY0c`. Yet `CircularLayouter` exposes that object publicly through its `ExteriorEdgeDescriptor` property. Anyone tuning preferred angle, curve length, circle distance or smoothness cannot tell which call does what without reading the routing code.

The type should carry a name that matches the property. Its getters and setters should be named after the values they hold. Routing behaviour and value validation must stay exactly as they are.

The edge router class `WqxA` keeps a readonly `policy` of type `Ihqn` and reads five values from it through opaque getters. `MY0E` is the preferred angle. When it is above zero, `AssignBundleAngles` runs, and it is also converted through `ih1s.kh1w` into `minAngle`. `lY0b` is the preferred curve length. It is passed through `a(...)` to get a smoothing term. That term is added to the control point radius and to the group width in the nested `zqxm`, and subtracted from the circle distance in its bundle offset. `lY0c` is the smoothness. `GetArcStep` returns 3 when it equals 1, otherwise 3 + 47 * (1 - smoothness), and the Bézier flatness is 1 + 10 * (1 - smoothness). `nY0N` is the circle distance, used as `minDistance` in `zqxm.c`.

The fields behind these getters are already named `preferredAngle`, `preferredCurveLength`, `circleDistance` and `smoothness`. The only problem is that the public surface hides this. The setters check ranges: angle from 0 to 45, length and distance not negative, smoothness from 0 to 1. A caller only finds those limits by stumbling on them.

I'll rename the class to `ExteriorEdgeDescriptor`. I'll rename each getter and setter pair to Get/Set plus the value name: `GetPreferredAngle`/`SetPreferredAngle`, `GetPreferredCurveLength`/`SetPreferredCurveLength`, `GetCircleDistance`/`SetCircleDistance`, `GetSmoothness`/`SetSmoothness`.

I could instead add a well-named subclass or wrapper and leave `Ihqn` in place. That would leave two names for one concept, and `CircularLayouter` would still have to choose which one to expose. A straight rename keeps a single type. I'll keep the method shape, virtual and with the `[SpecialName]` attribute, rather than turning the pairs into C# properties. That keeps the edit mechanical and any override signatures intact.

The property on `CircularLayouter` is already called `ExteriorEdgeDescriptor`. Once the type has the same name, the declaration reads `public virtual ExteriorEdgeDescriptor ExteriorEdgeDescriptor`. C# allows a member to share its type's name, but I should check that nothing inside `CircularLayouter` uses the bare name in a way that now becomes ambiguous. The constructor's `new ExteriorEdgeDescriptor()` should bind to the type.

Because the accessors are virtual, any subclass overriding `MY0E` and the others must be renamed in step, or it will silently stop overriding. That still needs a search across the project. `QY3K`, the bundle distance read in `zqxm.c`, is not part of this group. I'll leave it alone for now rather than guess at its meaning.

Every place that uses the type must follow: the field and constructor parameter of `WqxA`, the field and constructor of the nested `zqxm`, and the field, construction and property in the viewer demo's `CircularLayouter`. All of them need to switch together so the build stays consistent. Any other call sites still need a look.

Tests should pin down that nothing but names changed. For a fixed graph with a nonzero preferred angle, the routed edge points should be identical before and after. The `GetArcStep` boundary, where smoothness equals 1 and yields 3, should still hold. The setters should still reject values outside their ranges: angle below 0 or above 45, length or distance below 0, and smoothness outside 0 to 1. A test should also check that `CircularLayouter.ExteriorEdgeDescriptor` returns an instance of the renamed type.